When a transaction finishes, an exception from one connection's commit or rollback stops the loop. Any connections after it are never committed or rolled back, and none of them are force-closed. Every connection should still be processed and closed, and the caller should still see the failure.

At present the completion method decides whether to roll back and then walks m_connections.Values. For each IConnectionItem it calls rollback() or commit(), and after that it calls forceClose(). None of this is guarded. If commit() throws on the second of three connections, the exception leaves the method right there. That connection is never force-closed, and the third is neither committed, rolled back nor closed. Connections can leak this way and the work is left half done. The comment already states the intent, that every connection is force-closed after its commit or rollback, but the code only keeps that promise on the happy path.

I'll wrap each connection's step in try/catch/finally. forceClose goes in the finally block, and I keep the first exception and rethrow it after the loop, so callers still learn that something failed. Swallowing the error would hide a failed commit. Rethrowing at once would skip the remaining connections again. Rethrowing with `throw firstError` resets the stack trace, and I accept that here. The code now needs System for Exception. If forceClose itself throws, it will still escape the finally, so that case stays as it is. A test should use one connection whose commit throws, check that every other connection was still committed and force-closed, and check that the first exception reaches the caller.